The cross-reference panel in the add-in has no automated test, so nothing checks that choosing a heading there puts a working reference into the document. I want a UI test confirming that picking a heading and inserting it yields a REF field showing that heading's text at the cursor, so regressions in this panel are caught.

The test class already drives other panels through helpers like Start, Host.Click, Pane, Find, ClickLink and Dialogs.Unexpected, as the external-reference test does. The cross-reference panel, opened with btnCrossReferencePanel and hosting ucInsertCrossReference, has no matching test. I'll follow the same pattern. In the panel I set the reference-type list (lstReferenceType) to index 1, which I take to be headings. With this fixture that should leave exactly two entries in lstReferenceItem, and I'll assert that count. I clear any existing selection before choosing index 1, because the item list may allow several selections. Then I move to the end of the document with SelectEnd and click llblInsertCrossReference.

The test should fail if any unexpected dialog appears. It should also check that the first field in the document is wdFieldRef and that its result text is "Design". Paragraph 4 should then read "See Design", which ties the insertion to the cursor position. That expectation depends on how the fixture document is built, and I still need to confirm it.